The headless test harness that drives the game frame by frame gives different results from run to run. The game reseeds its random number generator from the clock every time a battle starts (BattleManager.StartBattle), so CPU behaviour and anything else random inside a battle changes between runs. Tests that check battle outcomes, such as forcing a tie and waiting for the result screen, can pass or fail by chance. Battle tests should behave the same on every run, from start-up and through each new battle, so that failures mean something and can be reproduced.

Right now the harness loads the game's assemblies, redirects the console, points persistentDataPath at the save folder, loads the input script, registers scenes and loads MainScene. Run and RunUntil then advance frames by calling UnityEngine.PlayerLoop.RunFrame through reflection by name. Nothing sets the random seed anywhere. Seeding once at start-up would cover the menus, but it would not survive into a battle, because StartBattle reseeds from the time. So I have to seed again after the game does, at the right moment in every battle.

I don't want to touch StartBattle just for tests. The harness can notice that a battle has begun instead. After each frame I check BattleManager.IsInstance, read the private m_eState field from the instance, and ask it GetSequence. When it reports eANNOUNCE_UPDATE, the battle has already been set up and seeded, so reseeding right after that frame overrides the clock seed before play really starts. The announce state lasts for several frames, so I must reseed only once per battle. I keep the manager instance I last seeded, skip if it is the same one, and clear it whenever the state is not announce. That way a later battle that reuses the same manager object is still reseeded. I'm assuming there are non-announce frames in between, which still needs a check. I also call Random.InitState at start-up, before the scene loads, with a fixed constant.

Both Run and RunUntil have to go through the new per-frame step, or one path would miss the reseed. Since this now runs on every frame, I cache RunFrame as an Action delegate instead of looking it up by name each time. RunUntil keeps its order: test the condition, then step.

Fixing the seed makes CPU behaviour deterministic, but it exposes a weakness in the tie test. The CPU keeps picking up junk after the test sets both junk points to 200, so the score drifts. That test should stop the AI through AIManager.StopAI before forcing the tie. Then it should reach eRESULT_LAST/3 reliably on every run.